Level scenes are missing the score and combo pieces: the multiplier pop-outs over the player, the combo highlight on the HUD, the player's coloured combo trail and shockwave, and wall-ride detection. Without them, combos give the player no visible feedback. Every level should get these.

The Scenes class is split into partial files, one per area of the game. The registration entry point calls RegisterBosses, RegisterBall, RegisterExamples and the rest to set up each area's prefabs. Each level also gets per-area hooks such as WavesInLevel and BossesInLevel, which add objects after the round's own ones. Combos have no area yet, so nothing builds the pop-out prefabs or attaches the HUD bar, the trail monitor or the wall strips. I will follow the existing pattern and not put combo setup inside the ball or weapons areas. That means declaring RegisterCombos and CombosInLevel as partial methods and calling RegisterCombos from the registration entry point. The code that builds level scenes calls CombosInLevel after BallInLevel.

Because these are partial methods, leaving one unimplemented just compiles the call away. The new combos file has to supply both. CombosInLevel finds "HUD", "Player" and the "worldBounds" tag. That is probably fine, since it runs after the round's objects and the other areas' additions. A test should build a level and check that the PopOutCreator, the ComboHighlighter under HUD and the player's trail colours all exist.